The rank-list row for the qualifying ladder no longer builds against the current rank entry type. The entry's rank index and player id are now read through accessor calls, `RankIndex()` and `PlayerId()`, not through properties. Separately, `PlayerData` is probably ambiguous now that more than one type goes by that name. The row should compile again and keep working as before: it should pick the top-three sprite or the number group by rank, fill in the loaded player info for the matching player, and open the other-hero detail screen for the right player.

Right now `QualifyRankListItem` reads `mPlayerOrder.PlayerId` and `mPlayerOrder.RankIndex` as properties. It uses them in three places: the simple-info load callback, `FillRankListInfo`, and the two handlers that call `OtherHeroDetailScreen.Init`. One of those handlers takes its id from `info.PlayerId`. `RankEntry` in App.Smithy now exposes `RankIndex` and `PlayerId` as paired getter and setter methods instead of properties, so every property read here fails to compile. The fix is to call the getters: `PlayerId()` and `RankIndex()`. That matches what `RankOrderAnalyze` does on the write side with `RankIndex(index)` and `PlayerId(...)`. I leave the surrounding logic alone and only swap the access form. For example, `order <= 3` still chooses between the sprite and the number group.

The other problem is the `PlayerData` parameter on `OnPlayerSimpleInfoLoadOver`. Several row classes now carry an alias that binds `PlayerData` to `Battle2.PlayerData`, which suggests the bare name resolves to more than one type once all namespaces are imported. I add the same alias here rather than fully qualifying each use. That keeps the signature readable and consistent with `RankingItem`, `PveRankingItem`, `QualifyBattleRecordItem` and the others. It is worth checking that the callback is still registered with a delegate typed on `Battle2.PlayerData`, so the handler signature still matches.

Other callers of `RankEntry.PlayerId` and `RankIndex` need the same treatment. `RankingItem` is one of them. Any remaining property-style use of these members across the project still needs a search, because each one now fails to build. A test should check three things: `RankOrderAnalyze` stores the given index and the role id so that `RankIndex()` and `PlayerId()` return them, a rank of 3 or less shows the top-three sprite, and a rank of 4 shows the number group.